The code that fills in a file-system object's metadata from a media object is hard to follow. It reads creation date, modification date, hidden flag and size through out-variables named result, result1, result2 and result3, which say nothing about what each one holds. I want these renamed so each variable states which resource value it carries. This makes the block easier to read and review. Behaviour must stay exactly the same.

Right now the block makes four TryGetResource calls. The first reads NSUrl.CreationDateKey from OriginalPathUrl(). The other three read ContentModificationDateKey, IsHiddenKey and FileSizeKey from mLMediaObject.Url. Each call puts its value in a generic out variable, result through result3, and then pattern-matches it into a well-named NSDate or NSNumber. The numbered names carry no meaning. A reader has to look back at the key to know what result2 is, and mixing up result1 and result2 in a later edit would be easy.

I'll rename them createdValue, modifiedValue, hiddenValue and sizeValue. That matches the pattern variables they feed (createDate, modifiedDate, hiddenNumber, sizeNumber) without clashing with them. I thought about going further and restructuring the hidden check. It keeps its separate outer if, so IsHidden keeps its default when the value isn't an NSNumber, and it compares against NSNumber.FromBoolean(true). I'm leaving it alone because this is a naming cleanup, and changing that logic would risk a behaviour change. The only edit inside that branch is the `is NSNumber` check, which now refers to hiddenValue instead of result2.

Edge cases don't move. Each `is` pattern still guards its assignment, and the UTC zero-offset conversion is unchanged. The out variables are local to this method. It's worth a quick check that none of the new names already exist in the enclosing scope, since that would not compile. No other code should need to change. The existing tests for CreatedDate, ModifiedDate, IsHidden and Size should pass as they are, and those tests are what confirm the rename changed nothing.